In the Joyanokane decoparts routine, the local variable that holds the Joyanokane component has exactly the same name as its type. It reads like a static call on the class and goes against the lower-camel-case naming for locals used elsewhere. I want the local named in the usual style, with behaviour unchanged, so the routine is easier to read and review.

In DecopartsRoutine, the component comes from decoparts.GetComponent<Joyanokane>() and is stored in a local that is also called Joyanokane. Later calls, Joyanokane.Assign(character), Joyanokane.PlayPreAnimationSync() and Joyanokane.PlayAnimationSync(), look exactly like static calls on the type. C# resolves them to the local instance, so the code works, but a reader has to stop and work out which one is meant. Renaming the local to joyanokane removes that doubt and matches the usual lower-camel-case style for locals.

This is only a rename. The local is used in just this method: Assign, the pre-animation loop that runs twice, and the final PlayAnimationSync. Those are all the places that need the new name. Renaming the type is not an option, since other code probably refers to it. Behaviour should stay identical: routineParam still comes from Assign, and the animation order is unchanged. No new test is needed beyond checking that the project compiles and the bell-striking sequence plays as it did before.